The eye animation code in the Jumper component is confusing to read. In both the random glance and the circular rolling eye motion, the offset named for the vertical axis is applied to x and the one named for the horizontal axis is applied to y. The motion on screen looks fine, but anyone reading or tuning it would reasonably assume the axes are swapped or buggy. I want the eye-offset code to read naturally, with each name matching the axis it moves, while the eyes move exactly as they do now. Any obvious redundancy nearby can be tidied too.

Today the random glance draws two values in a row from Random.value, each scaled into the range of plus or minus half of eyeRadius. The first goes into ymove and the second into xmove, and a quarter of the time both are set to zero. ymove is then added to eyePos.x and xmove to eyePos.y for both eyes, and iTween.MoveTo eases each eye there over a second. The continuous mode does the same swap. ymove takes the cosine of eyeAngle and goes into x, and xmove takes the sine and goes into y, with the right eye using the negated angle. The math is right, but the names are crossed over, so the code reads as if x and y were swapped.

The fix is to rename, not to change how positions are computed. I keep the first random draw and the cosine feeding x, and only the name changes. In the random case that means declaring xmove before ymove, so Random.value is still called in the same order and the same draw still lands on the same axis. In the circular case xmove takes the cosine and ymove the sine, and each is added to the matching component. I could instead just swap the two additions and leave the declarations alone. That would change which trig function drives which axis and turn each eye's roll into a mirrored one, which is a behavior change I don't want.

Near the booster pickup there is a cast to Booster around GetComponent<Booster>(). The generic call already returns that type, so the cast does nothing and can go. The zeroing branch works the same whatever order its two assignments are in. Nothing outside these blocks should need to change, since xmove and ymove are local.

A test, or a quick check in play mode, should confirm that the eye positions are the same before and after for a fixed random seed. It should also confirm that in the circular mode, at a given eyeAngle, the left eye sits at the origin plus the cosine term on x and the sine term on y, and the right eye uses the negated angle.